A lane's spawn data can begin with a group that has no units, with the real minions following it. Nothing checks that minions still come out in that case; an empty first group should not stall or end the wave. This needs a guarding test.

Each regular spawn point carries a list of SpawnData entries, each a UnitSpawnData with a preset and a UnitsCount. I have not confirmed how the spawner reacts when the first entry has a count of zero. If it treats an empty group as the end of the wave, or waits on it forever, the lane would never produce minions. So I want a test that fails if that ever happens, rather than changing spawner code on a guess. I expect the minions to follow about 10 seconds after the empty group.

I build the case from the existing arena 1 map instead of adding a new map file. I insert a zero-count group at the front of each Regular spawn point's data. I copy the preset from that point's current first entry, so the count is the only difference. Then I run the battle for 260 with a plain Transport. That is probably long enough to get past the empty group's delay, but I should check what unit RunBattle counts in. The assertion is only that some unit in the repository has the Minion class type. That keeps the test independent of exact counts and timing.